The spot and futures depth clients each carry their own copy of the polling lifecycle: a status code, a generation counter, a lock, and a background thread that polls and resets the status when it ends. The futures client even calls into the spot client's polling routine, which couples two unrelated classes. I want this lifecycle to live in one place, so a fix to starting, stopping or restarting applies to both. Both clients must keep their public surface as it is: a static StatusCode that can be read and set to 0 to stop, and a static Start().

Today SpotMarketDepthClient has a static StatusCode, a static generation counter and a static Adapters dictionary. Start locks Adapters. If StatusCode is 0, it sets it to 1, bumps generation and launches a background thread. That thread calls the internal static Poll with the market dictionary, the adapters, an interval and a running() lambda that checks StatusCode == 1 and the captured gen. When Poll returns, the thread sets StatusCode back to 0, but only if its generation is still current. FutureMarketDepthClient repeats this Start logic almost line for line, with 500 ms and BaseProcess.FutureMarketData, and borrows SpotMarketDepthClient.Poll. The duplication is the problem, and so is the cross-class dependency.

I'll pull the state and the thread lifecycle into a small internal instance class, DepthPoller. It holds StatusCode, generation, a market supplier, the adapter map and the interval. Each client keeps one static instance and exposes StatusCode as a static property that forwards to it, so FrmMain and any other code that reads the field or writes 0 keeps working. One alternative is a shared static helper that takes everything as parameters, which is roughly what Poll already is. That would still leave each client owning the status and generation fields and the lock-and-thread dance, so most of the duplication would stay. An instance per client also stops the two loops from sharing a counter or a lock: each poller locks its own adapters dictionary.

I pass the market as a Func rather than the dictionary itself. The clients are statically initialised, so I don't want to capture BaseProcess.SpotMarketData or FutureMarketData at construction time. Reading it through the supplier inside Start's thread matches the old behaviour, which read the static field each time a thread began. Poll becomes a private instance method. Its loop condition reads StatusCode == 1 and gen == generation directly instead of going through a running() closure. That keeps the semantics the same: setting the status to 0 ends the loop, and a restart bumps the generation so that an old thread ends and does not reset the new thread's status. Because the field is now an instance member behind a property, stopping through the static setter still reaches the loop.

Other work follows from this. The futures client drops its Threading using and its own Start body. Nothing should call SpotMarketDepthClient.Poll any more, because it is no longer static or internal, so I need to check that no other caller remains. The doc comment on Poll should describe the stop conditions in words rather than refer to running().

A test should cover several cases. Start twice while running launches only one thread. Setting StatusCode to 0 ends the loop and leaves it at 0. Stopping, then restarting before the old thread exits, leaves the new poller at 1 after the old thread finishes. Stopping one client does not affect the other.